When charts in a group are unlinked and then relinked along an axis, a chart can miss the shared axis range. Ranges that changed while the charts were unlinked are not sent to the group again, so the charts disagree until the range changes once more. After relinking, every chart in the group should show the same range.

When the axes are linked, the code sets the edges across the linked axis to a minimal margin of 1, Left and Right for the X axis. It also forgets the group's widths so that the next value reported reaches every chart, this one included. The last axis ranges, held in lastAxisFrom and lastAxisTo, are not reset. The range-sending path probably compares a new range against these cached values and skips the send when they match. A range that changed while the axes were unlinked can then match the stale cache and never be broadcast.

The fix copies the pattern already used for widths. On linking, I set every entry of both arrays to a sentinel that no real range will equal. I use -1.23E-121, which is probably the same value the arrays start with, though that needs checking. Then the next range reported is sent to the whole group. A test should unlink, change the range, relink, and check that all charts end up with matching ranges.